The test method names and test data in the job test classes carry numeric job prefixes such as J1, J10 and J13. These codes refer to a numbering scheme the code never explains, so a reader of a test failure or of the test explorer cannot tell what they mean. Two client tests even share the J15 prefix. The names and the seeded titles should describe behaviour in plain words, like the rest of each method name, without changing what any test checks. That makes the suite easier to read and to keep up.

The client job tests are named things like J10_ClubcenterDownloadItemsAndTheirOneOffDownload and J19_RequestsCarryTheBearerCredentialOnlyWhileRegistered. The part after the underscore already says what the test does. The J-number adds nothing a reader can act on. The same codes also show up inside test data: the download item is created as "J10 rules" and later renamed to "J10 rules 2027", and the permissions test publishes a report titled "J13 report". Two methods, J15_ClientAndMatchesPreferencesAreKept and J15_TheLeagueFilterAndTheDateRangeClearEachOther, share a prefix, which shows the numbers are not even a one-to-one index.

The fix is to drop the prefix from every method name and replace the J-codes in data strings with short words that fit the scenario. "Club rules" and "Club rules 2027" suit the download item, and "Permissions report" suits the report in the claims test. I could put the numbers into a trait or a comment instead. But nothing in these tests reads such a tag, and keeping the codes alive somewhere else keeps the same unexplained scheme. Renaming is the plain route. The remaining name parts are already distinct, so no method ends up with a duplicate name once the prefixes are gone.

The main thing to watch is whether any title also works as a search key, because the fixture is shared across tests. In this file the download item is checked by Id, both in the DoesNotContain on the reviewer's listing and later. The changed-details assertion compares the title to the value that was just sent, so the old and new strings only need to match each other. The permissions report is created through CreatePublishedReportAsync and then addressed by reportId. So these renames do not affect how entities are found.

The other job test classes need the same treatment, and there the strings do act as filters. The reporting tests search with GetPagedReportsQuery using "J2 derby" and then Assert.Single. The new term "Derby" must match only that report in the shared data. The administration tests filter templates by "J8" and expect a TotalCount of 2. Renaming to "Weather template" and "Weather unused+spare" and searching for "Weather" keeps that count, but only if no other seeded template contains "Weather". The J7 report search turns into "Floodlights report". I probably need to check the fixture's seed data for clashes with "Derby" and "Weather" before I trust those assertions.

I keep every other value, assertion and call the same: match ids 101 through 104 and 201, the question texts, file names, sizes and access levels. That way the change stays a pure rename, and the tests still pin down the same behaviour. If anything outside the test classes refers to the old method names, such as a filter in a build script or documentation, it probably needs a look as well. Nothing in these classes relies on them.

No new test is needed. What the suite has to show is that every renamed test still passes against the shared fixture. In particular, the Assert.Single on the derby search and the TotalCount of 2 on the weather template search must still hold, which proves the new strings are unique enough to replace the J-codes as filters.